The refund adapter keeps the linked detail pane (child presentation 1) in step with grid edits, deletes and imports. It does this through detail-result methods with short, unclear names such as hf, ha, gy and hg. Nobody reading the refund or receive-amount adapters, or the submit and apportion handlers, can tell what each call does without tracing into the detail class. That makes these paths risky to maintain. The wanted outcome is readable, self-describing method names at every call site, with the sync behaviour itself left exactly as it is.

Right now the refund result class, which derives from SMInvoiceReceive_Result, drives the detail pane through three cryptic members on mdetailResult. The import routine calls hf once per imported row. It passes the invoice or other-receive key, a mode of 9 and OriginalRealReceiveAmount by ref. When all rows are done it calls ha(true, 0, 0, 1) once. When the current row changes, ha is called with false, the key, 0 for an invoice key or 1 for an other-receive key, and the row's ReceiveDetailType. If there is no linked key or no current cell, ha(true, 0, 0, 0) is called instead. The cell-change path calls hf with dcAmt as both ref arguments and then ha for the same key. The delete path calls gy with both keys and 0, then resets with ha(true, 0, 0, 0). The code works, but the names say nothing about intent.

From the call patterns I read hf as the check and adjust of the real amount against the source, so it becomes JudgeRealAmount. ha both refreshes and resets the pane and is what follows a delete, so it becomes AfterDeleteRow. gy pushes a changed real amount back into the detail, so it becomes SynModifyRealAmount. The submit handler calls hg after its base handler returns, refreshing the original amounts, so it becomes UpdateOriAmount. The detail class SMInvoiceReceiveDetailSourceDetail_Result has to expose these names. Every caller has to switch over in the same step: this adapter, SMInvoiceReceiveAmount_Result, the submit handler and the presentation code.

I am renaming outright instead of adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each operation and invite new code to call the cryptic one. A straight rename fails to compile at any caller I miss, which is the check I want. The presentation also calls two methods on refundResult. One is InitGetTotalOriginalReceiveAmount, which fills a ref total that the submit check compares with the header amount. The other is ApportionAction, which spreads the amount across lines and leaves a remainder in dt. Those move to the names SetDefaultValue and CheckDefaultValue. Those names are less obvious, and I will keep them only if that is what the refund class actually exposes. That still needs a look in the rest of the class.

Both SMInvoiceRefund_Result and SMInvoiceReceiveAmount_Result become partial. Probably the members the presentation now calls, and perhaps other helpers, live in a second part of each class, so the declaration here must allow that. I need to confirm the other parts declare the same base class and accessibility, or the build will complain.

Behaviour must not move at all. Argument order and literal values have to stay exactly the same: mode 9 in the refund adapter and mode 1 in the receive-amount adapter, 0 versus 1 as the key kind, and the trailing 1 on the post-import refresh versus 0 or the row's ReceiveDetailType elsewhere. Passing dcAmt as both ref arguments is kept as is. The code after that call reads whatever dcAmt holds on return, so changing it would alter the remainder logic. Each event handler must still fire in its original order: sync, then reset on delete, and judge, then refresh on cell change.

A test should pin down several things. Importing rows calls the judge operation once per row with mode 9 and then one refresh with (true, 0, 0, 1). Moving to a row with an invoice key refreshes the pane with kind 0, and a row with an other-receive key uses kind 1. Deleting a row syncs with 0 and then resets with (true, 0, 0, 0). The submit path still rejects a detail total that differs from the header amount, and a positive apportion remainder still only warns.